The farm is being trimmed back. The profile should be written only once, when the application quits after loading has finished. It should no longer be saved periodically after changes or when the app pauses. Several behaviours are leaving the project with this work: timed bonuses, requirement timers, and the doubling or multiplying of ready income. The test suite still checks the pause-time save and those features. Those tests need to go so the suite matches what the game does.

Today Bootstrap keeps a running `sinceSave` counter in `Update`. When `profile.Changed` is set and at least `SaveInterval` seconds have passed, it calls `Save`. `OnApplicationPause(true)` and `OnApplicationQuit` also call `Save`, and `Save` returns early until `loaded` is true. I am dropping the interval save and the pause save. Quit becomes the only trigger, so I fold the `loaded` check straight into `OnApplicationQuit` and call `ProfileStorage.Write` there. The separate `Save` helper, the `SaveInterval` constant and `sinceSave` then have nothing left to use them. The class summary has to say the profile is written on quit once loaded, not every few seconds or on pause.

In this test file, `TheProfileIsWrittenWhenTheApplicationPauses` drives `Engine.Pause(true)` and expects the gold value in storage. That no longer holds, so it goes. `ATimeBonusHoldsForItsDurationThenEnds` exercises `DataTimeBonus` on `timeBonuses.rain`. `ARequirementTimerRunsFromItsStamp` exercises `RequirementTimeResource` through `TimeMarketOpens`. Both cover features leaving with this work, so they go too. With them gone, `using System` (only needed for `Convert`) is unused. `using UnityEngine` also looks unused now, though I should confirm nothing else in the file needs it.

Elsewhere, the slots tests lose `ReadyIncomeDoublesAndMultiplies` along with the `Services` using. `DataLootBoxes` and `DataPermanentBonuses` lose their `ReferenceType` and `Create` overrides. The remaining tests, such as plant upgrades and idle income collection, should still pass unchanged. I also need to check that no remaining test or code path still calls the removed bonus or timer APIs.